With gunmen in sight, the gun should stop firing as soon as the player turns auto-fire off, or once the auto-fire allowance runs out, apart from finishing a reload already under way. Afterwards the clip should stay untouched and the manual shoot button should return.

I can't rule out that the firing logic keeps shooting after auto-fire ends while an enemy is in sight. One possible path is that a reload that finishes after the toggle starts firing again. The existing tests only check that the allowance is spent and that its button is disabled. None of them checks that the gun actually goes quiet with targets present. So I want a test that pins the silence down and doesn't just assume it.

The test starts level 10 with a 3-second allowance and uses the new GunmenOnly helper so only gunmen spawn. It turns auto-fire on, waits until the clip drops below 20 shots, then turns it off. After that it waits about a second for any reload to settle, then checks that the clip stays the same for another second. For the run-out case, it turns auto-fire back on, lets the allowance expire, and checks that ShootButton is shown and the gun is silent the same way.